Building the installer view models with a newer C# language version gives diagnostics in the property getters that return the notification colour and description. They use a local variable named `field`, which recent compilers treat as a keyword inside property accessors. The code should compile cleanly under the newer language rules, and the getters must return exactly what they return today.

Both getters call `GetField` on `_currentNotificationStatus`'s type with the enum value's name, and store the result in a local called `field`. The colour getter reads `ColorInfoAttribute` from it and falls back to "black" when there is no attribute or its `Color` is empty. The description getter reads `DescriptionAttribute` and returns " " when the description is missing or whitespace. Because the local sits inside a `get` accessor, newer compilers read `field` as the contextual keyword for the property's backing store instead of as a plain identifier. That produces a warning today and will change meaning or break the build later.

I could rename the local to something like `fieldInfo`. Escaping it as `@field` is the smallest change, though, and it leaves the logic plainly untouched. It can also be applied the same way in other accessors that probably have the same pattern; those still need a look across the project. The `@` prefix only affects how the name is parsed, so the null check and attribute lookups behave as before. A test should still pin the outputs: the "black" fallback, the " " fallback, and the values taken from attributes for a status that has them.